The stat bars in the modification screen scale power, grip, weight and strength against hard-coded maximums: 1650, 5.00, 1200 and 96. These numbers are written twice, once for the current-value bars and again for the preview bars. If anyone retunes a maximum, the two can drift apart, and they can also disagree with the rest of the game. The bars should normalise against the game's single shared definition of each stat's maximum.

Right now ModificationDisplay fills power, grip, weight and strength by dividing the vehicle's TotalPower, TotalGrip, TotalWeight and TotalStrength-style values by literal constants. The preview bars (newPower, newGrip, newWeight, newStrength) repeat the same literals after applying the modification's percentage. Weight is reduced rather than increased there. This duplication is the whole problem. A future balance change to one literal but not the others makes the "current" and "after" bars inconsistent, so a mod could look like it does more or less than it does.

I want one source of truth. GameState already holds CurrentVehicle, so it is a natural home for MAX_POWER, MAX_GRIP, MAX_WEIGHT and MAX_STRENGTH. The alternative is private constants inside ModificationDisplay. That would fix the internal duplication, but other screens that show the same stats probably couldn't share them, so I prefer GameState. The constants have to exist there as floats, or at least as numeric values that divide as floats. If they are ints, integer division isn't a concern because the numerators are floats, but the values must keep 1650, 5.00, 1200 and 96 so the display doesn't change. Other places that normalise these stats probably still hold literals and need a look. A check should confirm that the bar fill values are unchanged for a known vehicle and mod, including the weight subtraction in the preview.